When the admin designer saves a definition (form, grid, object, rules, BO layout, window) that fails validation, the update still goes ahead with an empty result, and the response can come back as successful. An unknown definition type also comes back marked ok even though nothing happened. Failed validation and unsupported types should be reported as failures, with their message, and should not touch the stored metadata. Separately, placeholder names for new forms ("New(n)") can collide when two requests create forms at the same time. Each new form should get a unique number.

In the update handler, each of the form, grid, object, rules, bolayout and window cases calls a ValidateJSON…Def method that returns the metadata object and writes any error into response.message through an out parameter. The returned object is then passed straight to Meta.Writable.Update. If validation fails and hands back null, Update is called with null. After the switch, response.ok is set to true regardless, so even if Update does nothing with null, the client sees success next to an error message. The default branch sets a "not implemented" message, then breaks and falls into the same ok = true.

I'll add a null check after each validation call that returns response early, so ok stays false and the message from the validator reaches the client. I'm relying on the validators returning null on failure. That probably holds, but it still needs a look, especially ValidateJSONObjectDef with its extra oldRel2 out parameter. A validator that sets a message and still returns an object would slip through. The default branch should return too, instead of breaking. The accesspolicy and validation-list cases already return their own results, so I leave them alone.

For the new-form name, m_nFormID is read into the name and only incremented afterwards. Two concurrent requests can read the same value, and the counter is probably shared across requests. Interlocked.Increment minus one keeps the same numbering and makes the read and the bump one atomic step. Tests should check that an invalid form payload returns ok false with the validator's message, and that Update is not called. An unknown type should return ok false. Parallel form creation should yield distinct names.